The headless driver for the Samurai app takes "tap PATH", "screen" and "quit" on standard input, but it cannot fill in a text field. Any screen that asks for a name or other text is therefore a dead end in scripted runs. Scripts also need a way to enter text into the field they last tapped. Separately, when the driver stops, whether on "quit" or at the end of input, it just returns without shutting the application down the way a leaving player would. Anything the app does on close is therefore never exercised. Both gaps should be closed.

Today Main reads lines and hands each to Command. When Command returns false, or the input finishes after at least one line was given, Main returns 0 on the spot. Nothing tells the player that the application is closing. Tap finds the target and sends OnPress true, OnPress false and OnClick through UICamera.Notify, then runs TapSettleFrames frames. It never sends OnSelect, so an input field that is tapped is probably never recognised as selected. Command recognises only tap and screen in the lines I'm changing. Anything else with text prints a usage hint.

Both early returns become breaks, so every exit falls through to a single Player.Quit() before return 0. That is one place to mark the close, not two copies. For typing, Tap also has to send OnSelect true first. Then UIInput.selection points at the tapped input, and a new "type TEXT" command can set its value directly, then send OnSelect false to commit it the way closing a keyboard would. After that it runs the same settle frames. Setting value is simpler than feeding keystrokes one by one, and it matches what a mobile keyboard hands back. The text keeps its inner and leading spacing after the "type " prefix, and is not trimmed beyond the trim already applied to the whole line. If nothing is selected, the command prints "type: no input selected" and does nothing. The header comment and the usage hint need "type TEXT" added too.

Tests should cover three things: a tap then a type leaves the input holding the text; a type with no prior tap reports no selection; and both quit and end of input reach Player.Quit. I should also check that the other changed files provide Player.Quit.